Two LINQ lambdas in the MSBuild packaging task are wrapped in extra parentheses. One is the reference-assembly filter passed to `Any`, and the other is the `GUID` attribute filter passed to `Where`. They still compile, but they read awkwardly and don't match the rest of the code. Clean them up to the usual lambda form without changing any behaviour.

The filter over ReferenceAssemblies keeps any item whose file name, without extension and compared with OrdinalIgnoreCase, matches no ReferenceName in MelrezaReferences.AllReferences. Each kept item is then opened and passed to builder.AddReferenceAssemblies. The lambda given to Any is written as `(r => ...)`, which puts an extra parenthesised layer around the argument. The flavorNode attribute filter has the same shape: `(a => a.Name == "GUID")`. The C# compiler treats a parenthesised lambda exactly like a bare one, so nothing is broken. The problem is readability. In the foreach header especially, the stacked closing parens are hard to match by eye, and that makes the line fragile to edit.

I will remove only the redundant outer parentheses and leave the predicates and the StringComparison choice as they are. The closing paren that sits on its own line after the foreach condition still balances correctly once the extra pair is gone. Because this is a purely syntactic change, no new test is needed. A build, plus any existing packaging tests, should show that predefined references are still excluded and the first GUID attribute is still picked.